In this model class, the five per-kind cell count lists (numeric, date, text, empty, time) are null until something assigns them. Any code that adds to or reads them before assignment throws a NullReferenceException. They should always start out as usable, empty lists.

Right now FieldInfo_NofNumericCells, FieldInfo_NofDateCells, FieldInfo_NofTextCells, FieldInfo_NofEmptyCells and FieldInfo_NofTimeCells are auto-properties with no initializer. The summary comment even says they stay null until assigned. Every caller has to remember to create them first, and any path that skips that step crashes on the first Add or Count. I'll give each property an initializer that creates a new empty List<int>. That is simpler than adding null guards at every use site, and it keeps the public setters, so code that assigns its own list still works. The comment needs updating to say the lists start empty. The three object-typed counts below stay as they are.

The same null-collection pattern shows up in several forms and models (StaticscheckedItemsLists, AnalyzeColumnsList, statColumns, the QuickSummaryForm control lists, and DefineSpecificDatesForm's date searcher lists). Those get initialized too, some with field initializers and some in their constructors. Callers that test these properties for null to mean "not computed yet" probably need a look, because an empty list now means that. A test should build a fresh instance and check that each of the five lists is non-null and empty and accepts Add without throwing.